After login or payment, membership status can change, but the main window's VIP and AI-quota badges and the AI quota check keep the old VIP status. Pages that reload or refresh when they appear should all get their appearing call on every navigation.

RefreshTopBarStatic only calls _instance?.RefreshTopBar(). That leaves the AI quota gate's cached VIP answer and the VIP and quota badges as they were after a login or purchase. I clear the cache with Services.AiQuotaGate.InvalidateVipCache() first, before touching _instance. The gate is static, so the cache should be dropped even when the main window doesn't exist yet, for example when the login dialog opens before it. After that I fire _instance?.RefreshVipAndQuotaAsync() as a discarded task. When there is no instance, this simply does nothing. Because nothing awaits that task, I still need to check that RefreshVipAndQuotaAsync catches its own failures.

In navigation, the appearing hook tests the view, then its DataContext, against Pages.IStackPageAppearing, and calls only one of them. I'm switching both checks to the base interface I. The page kinds IPageAppearing, IRefreshablePage and IAIChatPage extend I, so any of them gets OnPageAppearing whether the page was cached or not. A test should pin three things: the view still wins over its DataContext, only one call happens per navigation, and the static refresh clears the VIP cache even with no main window.